When FetchMore is handed a main-thread invoker, the batch is added to the collection later. If FetchMore is called again before that posted add runs, the new batch's indexes start over from the stale Count. Rows then get duplicate indexes. Indexes should keep going across successive fetches no matter when the UI thread applies each batch.

Right now FetchMore takes the starting index from this.Count. It builds the items array right away with index++, then either adds it directly or passes an AddRange inside lock(this) to mainThreadInvoker. The comment already notes that Count may not yet include the batch when FetchMore returns. Suppose two FetchMore calls run before the posted actions do. Both read the same Count, so the second batch reuses the first batch's indexes. Waiting for the UI thread isn't an option, because the invoker may just queue the action. Taking the index from LastQ wouldn't work either, since it holds a key, not a row number.

I'll keep a PendingAddCount field. The starting index becomes Count plus PendingAddCount. I increase it by items.Length before posting and decrease it inside the locked action, right before AddRange, so Count plus pending never double-counts. With a null invoker the count is untouched. The increment happens outside the lock while the decrement is inside it; whether FetchMore itself is serialized probably still needs a look. The test should post two single-row fetches, run them afterward, and check that the result equals a synchronous FetchAll.